The menu tiles on this page do not behave like the matching entries in the side menu. Only the icon reacts to a tap, so touching the label or the rest of the tile does nothing. The icon builds the target page on its own, which skips the special handling some commands get in the side menu, such as the digital card and coverage going through dependent selection. An item with no page type also ends in an error alert. Tapping anywhere on a tile should do exactly what the same entry does in the side menu, and tile icons should scale to fit.

Today each tile is a layout, smMenu, holding an icon and a label. The icon exposes Aspect and a Clicked event, and only that event carries behaviour. Its handler repeats a reflection path of its own. It reads item.Tipo.GetConstructors() before any null check, so an item whose Tipo is null throws right away and shows "Erro". With no Parametros it creates the page through Activator. Otherwise it takes the first public constructor whose parameter count equals the length of Parametros and converts each value by position. When no constructor matches, constructorCorreto is null and the result is again an error alert.

The real problem is duplication. The side menu already has an action per command, GerarClickMenu, and that code covers the cases the tile ignores. For the digital card, a holder or a responsible member is first sent to PagDependentes. Coverage respects a configured paginaDependentes type. Any tile whose item relies on one of those branches currently opens the wrong thing or fails. I would rather not patch the tile's handler to match, because that leaves two copies to drift apart. I will give the tile a TapGestureRecognizer, pass it and the item to GerarClickMenu, and add it to smMenu. Then the tile and the side menu share a single code path, and any fix to that path reaches both.

Because the whole tile now takes the tap, the icon must not swallow touches. I will mark it InputTransparent so a tap on the icon reaches the tile's recognizer instead of firing a Clicked that no longer has a handler. The label probably already lets touches through, but I still need to check that nothing else placed in smMenu intercepts them. While I am here, the else branch of the icon setup uses Aspect.Center, which shows the image at its own size and can crop it or let it spill. AspectFit scales it inside the tile. The other branch of that if stays as it is.

Other files are changing alongside this one. The AcoesDependente members are being renamed to CARTEIRA_DIGITAL and COBERTURA, and DependentesViewModel uses that enum, so the three references in this file must follow or the build breaks. The item template for ltvItens and the template for the crvBanners carousel are also going to be built in code right after InitializeComponent, before ItemsSource is bound. That is probably because the markup no longer declares them. Setting the template first avoids the list rendering items without one.

Edge cases to keep in mind follow from how GerarClickMenu already works. Null Tipo, null Parametros and constructor matching are now whatever the side menu does with them. I should check that it tolerates a null Tipo rather than reproducing the old early throw. I also need to confirm that GerarClickMenu's signature accepts a TapGestureRecognizer and attaches its handler to it, rather than expecting some other control.

For tests, the harness signs in as CpfMaria and lands on PagMenuPrincipal, with taps driven by text through Aparelho.Tocar. A test should tap a tile's label, not its icon, and check that the expected page is on screen. Another should tap the digital card tile as a responsible member and land on PagDependentes. Coverage should open the configured dependents page when one exists. Every test should end with Aparelho.Erros empty and no "Erro" alert raised.